The editor story tests are flaky in two ways. The publish checks compare the episode's release date with DateTime.UtcNow formatted as yyyy-MM-dd, taken at assertion time. A run near midnight UTC, or an app that stamps the date in another time basis, fails even though publishing worked. The series check also fetches the series row twice and asserts its fields one at a time, so a failure shows only the first mismatch. The tests should check the date the app actually recorded, and they should report all of the series' saved fields together.

After publishing, the test reads the episode row and compares its ReleaseDate with DateTime.UtcNow.ToString("yyyy-MM-dd"). It then reloads EpData.xml and compares the listed episode's Text_ReleaseDate with "ReleaseDate : " plus the same expression. The clock is sampled at assertion time, not when the episode was stamped. Across a UTC day boundary the expected value drifts. If the app builds its date from local time or some other basis, it matches only on days when that basis gives the same date as UTC. None of this has anything to do with whether publishing works.

The cleaner reference is the value the app itself holds. The episode object `first` exposes ReleaseDate, so the database row should equal `first.ReleaseDate`. For the re-listed entry, I'll build the expected text from the already-fetched `published["ReleaseDate"]`. That chains the checks: editor value to server row to listed label. It avoids recomputing a date in the test and avoids guessing the app's format. It does assume `first.ReleaseDate` is a string in the same format as the row, and I should confirm that before relying on it. I'll keep the expected/actual arrays for Hide and Description so one assertion still covers the whole row.

In the story-creation part, Series(h, story.SID) is called once just to check Tags, then called again into `series` to check Language and Description. I'll use the one `series` fetch for all three. Asserting them as a single pair of arrays (Language, Tags, Description) reports every mismatch at once rather than stopping at Tags. The string literals stay exactly as they are.

The scenes setup elsewhere also moves the Canvas on FXEditor into the main FX panel setup. That doesn't touch these assertions. The tests should pin down three things: the server row holds the editor's own release date, the reloaded list shows that same date, and the series row carries the language, tags and description JSON the story saved.